The element classes in the layout library this face-off editor control uses (the canvas element, its type enum, and the placeholder control) are being renamed from the Halto prefix to the Zentazo prefix. This control still refers to the old names throughout, so it will no longer build against the renamed library. Update it to use the Zentazo names so the project compiles again. The editor must behave exactly as before: dedication text and signature, logo placement on front and back, face-off photo loading, cropping and rotation.

This control keeps its editable content as children of the canvases inside bFronte and bRetro. It finds and creates them through the library's element types. getElement walks the front canvas children and uses HaltoElement and HaltoElementType to pick out elements. Type 0 finds the Text element. Type 1 finds an Image with a non-zero IdClipArt, which is the dedication signature. Type 2 finds an Image flagged IsFotoFaceOff. Type -1 returns the HaltoSegnaPosto placeholder. Several other code paths cast that result back to the concrete type: the crop saving, the two dedication handlers, AggiornaDedica, the photo reload, LoadFotoFaceoff and Ruota_Click. They also pass HaltoElementType.Text or Image to the PManager methods AggiungiElemento, AggiungiElementoClipArt and AggiungiElementoFaceoff.

The library now exposes these types as ZentazoElement, ZentazoElementType and ZentazoSegnaPosto. Every use here therefore stops resolving. The other composer files that consume the same library are moving to the new names too, including GarbeRel.ZentazoElement and the ZentazoElementHAlign and ZentazoElementVAlign enums. So this is one coordinated rename across the consumers, not a local decision.

I could try to avoid touching every line. One option is a using alias that maps the old names to the new ones. Another is to ask for the old names to stay in the library as thin subclasses or obsolete shims. An alias would leave this file reading differently from the rest of the project and would hide the real type from anyone searching for it. Shims would keep two names alive in the library for no lasting benefit. A straight rename at every reference keeps things consistent with the other files and leaves nothing behind to clean up later.

Because this is purely mechanical, the main risk is changing behaviour by accident, so I need to leave every condition exactly as it is. That means the != comparisons on TypeElement, the IdClipArt == 0 test, the !IsFotoFaceOff test, and the PathSource == Faceoff.PathLogo match used when removing logos from both canvases. Enum members keep their names; only the enum type changes. The RectAreaFoto string has to stay in the "x;y;w;h;realW;realH" order, built from XPxShow, YPxShow, WidthPxShow, HeightPxShow, WidthPxSReali and HeightPxReali, because LoadFotoFaceoff hands it back to AggiungiElementoFaceoff. Delegate types nested in the placeholder follow the same rename, as ScatoleComposer does with its ClickHandler, though this file probably does not subscribe to any. The casts on getElement's result only work if its declared return type is still a base type that both element kinds share. I still need to check that signature, since it sits outside the parts I am editing.

Beyond this file, any remaining reference to the old names anywhere in the solution has to be updated as well, probably including XAML that names these controls and any reflection or serialized type names. Some neighbouring files are also dropping using directives they no longer need, such as PhotoLoader and a few RenteTor namespaces. That is tidy-up that belongs to those files and not here.

To confirm, I want a clean build with no remaining Halto identifiers. Then I want a manual or UI check of the face-off flow. Adding dedication text should reuse the existing text element rather than create a duplicate. Switching dedications should replace the signature image. Loading a logo should remove the previous copies from both canvases and place fresh locked ones. Choosing a new photo should delete the old face-off element, clear RectAreaFoto and refit into the placeholder. Rotating should still act on the face-off image.